Starting a real-time refresh can crash when a basket has no usable bar dates yet. This happens for the benchmark currency basket, the benchmark basket and the individual sector baskets. A basket may have no bars loaded, or its 10-period date array may hold only placeholder minimum dates. In either case, working out the start date throws instead of falling back to "no start date". The same can happen when deriving the historical start date from the 7-period dates. Baskets with no real dates should be requested from the beginning and never throw. The benchmark basket should also use the same "last real date" rule as the others.

Each branch that queues a real-time request works out a start date from `allTimeFrameDates[10]`. The intent is the last stored date, stepped back by `rtMinutes` so the latest, possibly partial bar is fetched again. The branches guard on the array being non-null and having `Any()` entries. They then take `Where(k => k != DateTime.MinValue).Last()`. The guard checks for raw entries, not for non-MinValue ones. An array filled only with `DateTime.MinValue` passes it, the filter leaves nothing, and `Last()` throws.

There is a second failure. When the guard fails, the start date stays at `DateTime.MinValue`. The currency-basket branch then calls `currStartDate.AddMinutes(-rtMinutes)` regardless. The sector-basket branch does the same with `basketStartDate` whenever the array is non-null. Stepping backwards from `MinValue` with a positive `rtMinutes` is out of range and throws. The benchmark branch is worse. It computes `benchStartDate` but ignores it and uses the raw `allTimeFrameDates[10].Last()`. That value can be `MinValue` (a placeholder at the end, or an empty array), so it can throw for either reason. It can also differ from the other branches when trailing placeholders follow real dates.

My fix has two steps. First, I switch the filtered `Last()` to `LastOrDefault()`. The default for `DateTime` is `DateTime.MinValue`, which is already the sentinel the code uses for "nothing here". So an all-placeholder or empty array collapses into the same state as a null one. Second, every `AddMinutes(-rtMinutes)` gets a guard: if the start date is `MinValue`, pass `MinValue` through unchanged, otherwise subtract. I prefer this to tightening each guard to `Any(k => k != MinValue)` alone. The `AddMinutes` on a `MinValue` start still has to be guarded either way. A single sentinel check at the point of subtraction covers every path. For the benchmark I use `benchStartDate` rather than the raw last entry, so all three branches follow one rule. I also update its comment to say it now skips placeholders.

The historical block uses `allTimeFrameDates[7]` with `Where(...).Last()` inside an `if` that only checks for null, so it has the same all-placeholder crash. There I tighten the condition to `Any(k => k != DateTime.MinValue)`. Once that holds, `Last()` is guaranteed an element. Inside the `if`, the start date is that real date minus `oneMinute`, which cannot underflow for a real date. Baskets with only placeholders now skip the block. Whatever the else path does, or what `currBasket.startDate` keeps in that case, still needs a look to confirm it means "load from the beginning".

Some behaviour stays the same: when real dates exist, every branch still starts `rtMinutes` before the last real date. The null-array else paths still assign `MinValue`. One possible edge: a real date within `rtMinutes` of `DateTime.MinValue` would still underflow, but that is not realistic for bar data. Downstream code probably already treats a `MinValue` start as "fetch everything", since the null branches rely on that, but I'll check the request path.

Tests should build baskets whose index-10 array is null, empty, all `MinValue`, and real dates followed by trailing `MinValue`. For each, check that queuing does not throw. The start date should be `MinValue` for the first three and the last real date minus `rtMinutes` for the last, for the currency, benchmark and sector branches alike. A similar all-placeholder case for index 7 should show the historical block no longer throws.